The batched UPDATE builder in the SQL table code works out each row's set of changed fields twice. It does this once to group the rows, and again for every row to decide whether the current statement should end there. On large saves this repeated work is wasted. The statement boundaries should still fall exactly where they do now, but each row's field set should only be computed once.

At present `rows` is built by grouping `sqlDictionary.DataList` on `string.Join(",", GetUpdateField(t))` and then flattening the groups back out, so the group key is thrown away. Later, inside the loop, whether to close the current statement depends on `i == 495` or on the next row's fields differing from `fieldSub`. That check calls `GetUpdateField(rows[indexQuery])` again and compares the result with `SequenceEqual`. So every row gets its fields computed a second time, and rows that are already grouped get compared element by element.

I'll keep the group key with each row by flattening into `KeyValuePair<string, T>` pairs of (key, row). The loop then reads `.Value` to get the row. The boundary test becomes a plain string compare between `rows[indexQuery].Key` and `rows[indexQuery - 1].Key`. Reading `indexQuery - 1` is fine there, because `indexQuery` has already been incremented past the current row. Comparing against the previous row's key rather than `fieldSub` should be equivalent, provided `fieldSub` holds the current row's fields; I should confirm that in the body. One caveat is the joined key: two different field lists could only collide if a field name contained a comma, which is probably not possible. A test should check that mixed field sets still split into the same statements, and that the cut at 495 still happens.